In BlockCrash.PlayLollipopEffect, the local variable holding the pooled star effect is named LolliPopStar. That is PascalCase with odd casing, unlike the camelCase locals beside it. Rename it to follow the local naming convention, so the method reads consistently and is easier to maintain. Behaviour must stay unchanged.

PlayLollipopEffect pulls three objects from SweetopiaPool under the current transform. It sets the star's first child particle start colour from colors[index], activates all three, and calls Abandon(1f, 1f, true). Two of the locals, lineCircle and pastelColorCircle, are camelCase. The star object is LolliPopStar, which reads like a type or property and mixes "LolliPop" casing. I'll rename it to lollipopStar at its declaration and at both uses, the child-colour assignment and the SetActive call.

The pool key string "LolliPopEffectStar" has to stay exactly as it is. It is probably a lookup key tied to pool setup or prefab names, so changing its casing could break retrieval. Because the name is local to the method, nothing else needs touching. There is no behaviour to test beyond confirming it compiles and the effect still plays with the right colour. The existing note about index needing to be within the colors array's bounds still applies.